When a log is replayed, each line is held back by the wrong gap: the line after one is released too early, and a game-state line does not get its own wait. Also, pressing Play after Stop does nothing; it should start the replay over from the first line.

Today `DequeueNext` reports a line and then waits that same line's `ReplayDuration`. That value is the gap since the line before it, so every delay is shifted by one line. The first line's gap is probably zero, so line 1 comes out right after line 0. The game-state check also looks at the line just reported rather than the one about to come. My fix is to peek at the next queued event and wait for its gap, with no wait after the last line. Stop leaves the queue empty, so `Start` should build a new replay when the queue is empty as well as when it is null. The comment on `Next`'s 3s timeout should now describe the gap after the dequeued event.

The test should check that only one line has been reported right after `PausePlay`, and that a second line arrives within the spin timeout. It should also check that Play after Stop reports line 0 again; a second Stop then ends that replay.